When a reminder's arguments have a missing or non-numeric "TaskTiggerTime=" value, the reminder interval silently becomes 0 instead of keeping its default. A zero interval is not a sensible trigger time. Bad or absent input should leave the default interval in place.

Right now, once reminderArgs has more than five entries, the parser reads the trigger time by calling int.TryParse straight into `interval` as its out argument. TryParse always writes its out argument, and on failure it writes 0. So whatever default `interval` held beforehand is lost whenever the "TaskTiggerTime=" piece is missing or isn't a number. The comment above that call even records this behaviour. I'd rather not write 0 there and then patch it afterwards, and I don't want to switch to int.Parse, which would throw. The cleanest fix is to parse into a local variable and assign it to `interval` only when TryParse returns true. I'll also reword the comment.

The RunOnlyIfNetworkAvailable bool.TryParse follows the same out-argument pattern and resets to false on bad input. That's a separate behaviour, and I'm leaving it alone here. A test should check three cases. A valid number sets the interval. An empty or non-numeric trigger value leaves the default interval unchanged. When there are five or fewer arguments, the interval is not touched at all.